The web-view bridge lets several handlers pile up under one event ID. When a screen registers again, for example with a fresh lambda on re-entry, the new handler is added next to the old one. A single page message then fires stale and current handlers together. We want each event ID to map to exactly one handler, with the latest registration winning. A late removal by an old owner must not tear down a newer registration.

Right now AddEventHandler looks up the existing delegate for the ID. It returns early if the handler is already in its invocation list, and otherwise combines the two into a multicast delegate. RemoveEventHandler subtracts the handler and drops the entry when nothing is left. Dispatch calls whatever multicast sits under the ID. The dedupe only catches the exact same delegate. Lambdas and closures created on each registration compare unequal, so they stack up, and one page message runs every one of them in turn. Rather than making the dedupe smarter, I am changing the contract: one handler per ID, and a repeat registration overwrites. The dictionary assignment alone does that, and the comment above AddEventHandler should state the new rule.

Removal needs care. If a screen that was replaced later unregisters its old handler, blindly removing the key would also drop the newer screen's handler. So RemoveEventHandler deletes the entry only when the stored delegate equals the one passed in, and otherwise does nothing. In dispatch I am renaming the local to handler, since it is no longer a list. Any caller that relied on two listeners sharing one ID still needs a look, because only the last one will survive.

Tests should pin three things. Registering twice results in a single call to the second handler. Removing with a stale handler leaves the current one in place. Removing with the current handler makes the next message raise WebViewEventNotFound.